When a user renames a node to a name that is already taken, the "name already in use" prompt keeps coming back, and there is no way out of it. Cancelling should leave the node with the label it had before the rename attempt.

Right now the loop in this view runs while CompositeNode.IsNodeLabelUnique returns false. Each pass calls RequestNewLabelFromUser with the "Name already in use" message and feeds the returned text back into labelText. The return value of RequestNewLabelFromUser is ignored. Cancelling probably hands back the same duplicate text, the uniqueness check fails again, and the prompt reopens with no end. The method seems to return a bool, which very likely tells whether the user confirmed, so that is the signal I need.

When it returns false, I reset labelText to abstractNode.LabelString and break. The single assignment after the loop then writes back the label the node already has. This keeps the "set only once" shape from the comment, so I only have to update that comment to mention cancelling. I am not adding a second early return. I should still check what RequestNewLabelFromUser does with its out value on cancel, because the rollback must not depend on it. A test should make the request return false on a duplicate name and check that the loop ends and the node keeps its original label. It should also check that confirming a unique name still applies that name.